The custom marshaler classes in the Autodesk.Max.Wrappers namespace, CustomMarshalerAdjFaceList among them, spell types with the framework names `String` and `Object` instead of the C# keywords `string` and `object`. This is inconsistent with normal C# style and trips style analyzers. All marshaler signatures and locals should use the keyword aliases throughout, with no change in behavior.

In CustomMarshalerAdjFaceList, `GetInstance` takes a `String` cookie. `MarshalManagedToNative` and `CleanUpManagedData` take an `Object`, and `MarshalNativeToManaged` returns `Object`. The keyword aliases name exactly the same types, `System.String` and `System.Object`. So swapping them changes nothing in the ICustomMarshaler contract or in overload resolution, and the methods still implement the interface. The logic stays as it is. A null managed value maps to `IntPtr.Zero`. Native pointers are wrapped in a non-owning `AdjFaceList`. `GetNativeDataSize` returns 8, and cleanup is empty.

I'm only touching the spelling of the types, not reformatting or reworking the marshalers. Each one is nearly identical boilerplate, so the same edit goes into the AdjFace, AdjEdgeList, AngAxis, AngAxisValue and TrackView marshalers. Some of those have locals and casts like `(Object)new ...`, which become `object` too. I should probably search the rest of the wrappers for leftover `String`/`Object` uses in marshaler code so the cleanup is complete. Since nothing observable changes, no new test is needed. The existing build and any marshaling round-trip tests should pass unchanged, confirming that null and non-null pointers behave as before.